The friction torque for this conveyor-type component is too large. TF counts the vertical lifting load U as if it were mass resting on the surface, so friction is overstated whenever an external vertical force is present. Friction should depend only on the carried masses, with the lift handled separately, so that motor sizing stays correct.

Right now TF multiplies the friction coefficient Mu by the sum of input.U, input.WA, TableMass and workTotalMass, then adds input.F. U is the upward or lifting load. In the sibling belt calculation it already drives TU, the lifting torque, so putting it into friction counts it twice. The fix is to remove U from the term that Mu multiplies. F stays as an additive term, the Math.Abs wrapper stays, and so does the division by EfficiencyRate. I am not moving U anywhere else in this file, because the lift path belongs to the torque terms. The belt component needs the same correction.

A test should pin down that with nonzero U, TF equals Mu times the mass sum times G and the diameter factor only. The new belt test expects TF of 0.49 alongside TU of 7.35, and a similar check probably belongs here.